The stock check screen (the stock correction form) has no test for a batch that has sold more than was bought. When a batch of 10 shows 12 sold, the auto-correct should leave 10 sold on the old batch and move the extra sale of 2 to a new stock-correction batch. Sales lines can also carry a free-deal text such as "5FREE" that is not a number, and the check must skip it quietly without an error. This behaviour should be pinned by a test so that it cannot regress unnoticed.

The stock correction form, opened with `true`, fills `gridMain` when `button1` is clicked. Each row carries a `saleqnt` column and a `Check` column, and `btnAutoCorrect` applies the fix to the rows that are ticked. From the test's expectations, the fix moves the oversold part of a batch to a new PPT row whose `F_CHALAN` is `clsPptEntryMember.F_CHALAN_STOCK_CORRECT`, and lowers `F_QNT13` on the original row. Two parts of this need a look in the form's code before I rely on them: how the sale sums handle `F_QNT`, and whether a text value in that column could raise a conversion error that ends up in the captured `messages`.

I am only adding a test, next to the existing ones in this class that insert rows straight into PPT, SBT and SPT. The data is a PPT row for 'ZRED', batch 'B1', bought quantity 10, with `F_QNT13` set to 12 and `F_RECSTO` 1, linked to the opening stock account. It has one uncancelled sale bill, S1. That bill has two SPT lines against record 1, for 10 and 2, each with an empty `F_QNT`. A third line against record 2 has quantity 3 and the free deal '5FREE'. The record 2 line is the edge case. It must not make the check throw or report the string, and it must not add to the sums for record 1. I also expect it to leave the grid alone, because no PPT row exists for it.

The test should pin down three things. First, the grid shows exactly one row, with `saleqnt` "12.00". That confirms the two sales are summed, the unmatched line is left out, and the value is formatted to two decimals. Second, after ticking that row and clicking auto-correct, the original row (the one with `F_CHALAN` null) has `F_QNT13` equal to 10, and a new row with the stock-correct chalan holds 2. Third, no message mentions "5FREE". I drive the form through `Find<Button>` and `PerformClick` inside a `using` block, as the neighbouring tests do, so that disposal stays tidy.

I am choosing to assert on database state rather than on the form's internal fields, because the outcome users care about is the split of the batch. Asserting on messages by content rather than by count keeps the test independent of unrelated informational prompts the form may raise.